The shared enumerations and DTOs have been renamed and partly moved to the BelteFen namespace. The discount kind is now BelteFen.TipoDescuentoEnum with Porcentaje and Importe. The "all states" member of TiposEstadosConsultaArticulosEnum is now Todos. The special-operation code for looking up an article's entry warehouse has a new name. This file still refers to the old names, so it no longer compiles. It needs to use the new names while keeping its current behaviour: the same warehouse lookup, the same article-state filter, and the same percentage and fixed-amount discount calculations.

This file uses three names that no longer match the shared definitions. The special-operation switch has a case for Globales.OperacionEspecial.ObtenirAlmacenPerArticle. That case deserializes an article code and looks up the article's Fk_almacen_entradas. The article query appends "AND A.Estado = …" unless the condition's EstadoArticulo equals TiposEstadosConsultaArticulosEnum.TODOS. The discount block reads Tipo_dto1 and Tipo_dto2 against Globales.TipoValorDto.PORCENTAJE and EUROS. It defaults a null type to percentage. A percentage is applied to the current price, or for the second discount to the price minus the first discount when Aplicacion_dto2 is 0. A fixed amount is taken as is.

The cause is the rename in the shared code. Other callers already use the new names. They use TiposEstadosConsultaArticulosEnum.Todos, BelteFen.Condicion, and OperacionEspecial names such as GET_LISTA_V_ESTOC_ARTICULO. The ones I need here are ARTICULOS_GET_ALMACEN_ENTRADA for the warehouse case, Todos for the article-state check, and BelteFen.TipoDescuentoEnum.Porcentaje and Importe for the discount types.

I am doing a straight rename and not adding aliases or conversion code. The values are stored and compared as bytes: Tipo_dto1 and Tipo_dto2 are compared against casts to byte, and EstadoArticulo is cast to byte in the SQL. So everything depends on the new members having the same underlying numbers as the old ones. Porcentaje must have the same value as PORCENTAJE, Importe the same as EUROS, and Todos the same as TODOS. I still need to check this in the enum definitions. If they differ, discount rows already in the database would be read with the wrong type, and that is worse than a build error. The same applies to the operation code. The client that sends this special operation probably has to use the same renamed member, so both sides need to agree on it.

The edge cases stay as they are. A null discount type still means percentage. A discount value of zero or null is still skipped. A type that is neither percentage nor amount still matches no case and leaves the discount at zero. The lookup that finds no article, or an article with no entry warehouse, still leaves resultado.Estado false. Other files in the project still reference the old names, and they need the same treatment before the build passes.

For tests, I would use a price with a 10% first discount and a fixed-amount second discount. I would run it with Aplicacion_dto2 set to 0 and then to another value, and check the net values. I would check that a null Tipo_dto1 is treated as a percentage. I would also check that the article query adds no estado filter when EstadoArticulo is Todos and does add it for other states. The ARTICULOS_GET_ALMACEN_ENTRADA operation should still return the article's entry warehouse.